In the traffic director menu script, two methods use a single-letter local named `r` for two unrelated things. In `GetRenderBounds` it is the accumulated bounds, and in the spawning code it is a random float. This makes both methods harder to read and easy to confuse. Give each local a name that says what it holds, and leave behaviour exactly as it is.

`GetRenderBounds` starts from an empty `Bounds` and takes the object's own renderer bounds if it has one. It then walks `GetComponentsInChildren(typeof(Renderer))`, either seeding from the first renderer or encapsulating each renderer's min and max. The result lives in a local called `r`. Further down, the car spawning code also declares a local `r`, here a `UnityEngine.Random.Range(0,totalSum)` roll compared against each entry of `carChanceSums`. The name fits neither use and invites mixing them up. I rename the first to `bounds` and the second to `roll`. Both are method-scoped, so nothing outside these methods has to change.

I am not touching the logic here, even though `hasStart` looks unused and the seeding depends on `erbIndex` counting. That would be a separate change. A rename should not alter the `<=` comparison against each chance sum or the order in which renderers are encapsulated. A test, if any is written, should just confirm identical bounds for a known hierarchy and the same car variant for a fixed roll. Compiling cleanly is the main check.